After a practice set is drawn, the unanswered-count labels drop but the quantity inputs keep their old values. Pressing the practice button again with an input above what remains, such as 填空 asking for 2 with 1 left, must not write a broken or partial set.

Today btn_lx_Click trusts each quantity input. It shuffles the matching array, loops up to the input's value, then writes practice rows, marks questions as done and shows the new form. Only at the end does 刷新未做题 recount the labels. The inputs keep their values, so the next press can ask for more questions than the array holds. The comment above the single-choice loop claims the index stays in range only because the input was checked against lbl_dx. That check probably lives in each input's ValueChanged handler, which never fires when the input's value itself does not change.

I will compare all nine input/label pairs at the top of the handler, before anything is drawn or written. For each pair over its limit, I show the same "数量超出题库题目数量!" message and cut the input down to the label, and once all nine are checked I return if any was over. Checking mid-draw could leave a half-written set. Quietly clamping the inputs inside 刷新未做题 would change values without telling the user.

The test should press the button again after the first set. It should expect exactly one message, iti_tksl cut to "1", and the row counts in tester_练习习题, the done-question table and tester_练习信息 unchanged. A third press should then go through, leaving lbl_tk at "0".